The yes/no confirmation dialog's game-mode enum value and its class are misspelled "YSENO" in place of "YESNO". The name is used across many game modes, so every reference carries the typo. Correct the spelling everywhere so the identifier reads properly and is easy to find, with no change in behaviour.

At present the yes/no dialog is registered in TOHORATEGY under eGAMEMODE.GM_YSENODLG with an instance of GM_YSENODLG and the sprite "Text/sprYesNoDlg". GM_MAP, GM_TITLEMENU, GM_ADV and GM_SAVELOAD overlap that mode, cast CurrentMode to the class to call setText, and check returnValue.From against the enum. The transposed letters are only a naming problem. Searching for "YesNo" finds the sprite but misses the mode, which is confusing. I'm renaming both the enum member and the class, along with the class's file and constructor, to GM_YESNODLG, and keeping the sprite path and UID 13f as they are.

I'm not adding an alias for the old name. That would keep the typo alive, and every caller is in this project. Because C# is compiled, any reference I miss fails the build, so a clean compile is the main check. I should also check that nothing serialises or persists the enum by name. If something does, probably in scene or save data, the rename would break it. A quick manual check should open the dialog from the title update prompt, the map return-to-title option, the ADV exit, and save/load, and confirm that "yes" (value 0) still takes effect.